The session-scoped stack that tracks nested `main` calls in the DisableValidStorageConnectionString chain-of-command helper has accessors with confusing, mismatched names. The getter is `DisableValidStorageConnectionString_StackHelper` and the setter is `LACCustomScript_DisableValidStorageConnectionString_StackHelper`. From the names alone you cannot tell which one reads and which one writes, or that both deal with the main index stack. The pair should be renamed into a clear getter/setter pair named after the main index stack. Behaviour must stay exactly the same, and the tests that check the stack is cleared afterwards must keep working.

At present the `main` wrapper checks whether `mainList` has entries. If it does, it fetches the per-session stack through `DisableValidStorageConnectionString_StackHelper()`. When that returns null, it creates a new `Stack<int>` through `LACCustomScript_DisableValidStorageConnectionString_StackHelper(...)`. It then pushes 0, calls `mainNext`, and in the `finally` block pops the value and sets the stack to null once `Count` drops to 0 or below. `mainNext` reads the same stack through the same getter. Both accessors use `XppSessionStaticVariableHelper` with the key built from the type handle of `LACCustomScript_DisableValidStorageConnectionString` and slot 1. Nothing is wrong in the logic. The problem is only that the two names differ by a prefix and neither says "get" or "set" or "main index", which makes the code hard to read and easy to misuse.

I will rename the pair to `getMainIndexStack` and `setMainIndexStack`. These names match the local variable `mainIndexStack` already used in `mainNext`, and they follow an ordinary accessor convention. I am keeping them as two static methods instead of folding them into a property. Callers, including tests, already call them as methods, so this keeps the edit to a pure rename. The session key, the casts, the null checks and the push/pop order all stay exactly as they are.

Every call site has to move to the new names. In this file that means `mainNext`, the wrapper body and its `finally` block. The test that asserts the stack is null after a nested run also needs updating to call `getMainIndexStack()`. Other references outside this file probably exist, and I need to search the project for the old names before finishing. The test should still confirm that the stack is cleared after nested outer and inner runs, which shows the rename kept the cleanup path intact.